The WPF report document builder names its heading and total row kinds differently from the report export service and the grid binding helper, so division headings and subtotal or date-total rows may not be styled as spanning bold rows in the printed document. All report outputs should treat these rows the same way.

Right now `ReportWpfDocumentBuilder` marks a row as a group heading when its `RowKind` is `GroupHeading` or `SubgroupHeading`. It marks a row as a summary when the kind is `GroupSubtotal`, `GrandTotal` or `SummaryLine`. `ReportFormattedExportService` and `ReportBindingHelper` use other names for the same ideas, such as `GroupTotal`, `SubtotalLine`, `SubHeading` and `DaySummary`. The names in `ReportRowKind` have probably settled on `DivisionHeading` for the second heading level and `SubTotal`/`DateTotal` for the totals. If so, this builder no longer matches the enum, so it either fails to build or misses those rows.

I will point the builder at the same set the other outputs use: `GroupHeading` or `DivisionHeading` for headings, and `SubTotal`, `GrandTotal` or `DateTotal` for summaries. I won't add alias members to the enum, because that would keep the naming drift alive. `BlankSpacer` is handled after the heading check and before the summary check, so it is not affected. The nearby comment about green subgroup headings, and any colour choice that depends on the kind, still need a check against the new names. A test should build a document with one row of each kind and assert that headings and totals become a single bold spanning cell, the same rows the export service classifies as layout or summary.